The token-style list box control that SendEmail and several other forms use now exposes its item and collection types as DraderelBoxSubItem and DraderelBoxCollection. The old MagnoBox names are no longer what that control provides, so the forms that still refer to them will not build. SendEmail has to work against the current item type in every place it touches recipients: building the default subject, loading a recipient list, collecting addresses for sending, saving a draft, refilling after the user picker, and the edit handler. It should behave exactly as it does today.

SendEmail treats lstRecipients as a collection of MagnoBoxSubItem. It declares the loop variable that way when it builds the "Send email to " subject. It creates new MagnoBoxSubItem instances when it fills the box from RecipientList, putting either a User or a plain String in Tag, and again after the user picker dialog returns CurrentSelectedItems. It iterates the items typed as MagnoBoxSubItem when it fills Correspondence_To and varToList for sending, and when it saves the draft. The lstRecipients_OnItemEdited handler also takes a MagnoBoxSubItem parameter. Every one of those references needs to follow the control's current item type.

The handler signature matters most. A method bound with Handles has to match the event's delegate, so once the control raises OnItemEdited with a DraderelBoxSubItem, the old parameter type probably fails to compile. I could keep the old name working through an alias or a thin subclass, but that leaves two names for the same thing, and the sibling forms (frmNoteNew, ReportWizardDialog, ctrlWorkOrder, the pnlMain handlers) are all being moved to the new names. So the plain answer is to rename every use here. No behaviour changes. Tag still holds either a User or a String. The send path still resolves a User recipient to User_Email and uses a string recipient as typed. varToList is still cleared before the loop, so a retried send does not repeat addresses. The draft subject tagging through EmailTagging stays the same.

The edge cases come from typing, not logic. For Each with a typed loop variable casts each element at run time, so if lstRecipients.Items ever held something that is not the new item type, it would throw. Since the box only produces its own items, that should not happen. I still need to check any designer-generated code, and anywhere else in the file that refers to the old type, for example casts, imports, or helper methods outside these spots. The other forms change in step. One of them also picks up an unrelated rename of UserType to TheUserType, so I should check that SendEmail does not compare against user types in a way that needs the same update.

A test should build the form and load RecipientList with one User and one String. It should then check that the compiled subject and the Correspondence_To and varToList values are the same as before, with the User resolved to its email and the String passed through. It should also check that a second send attempt does not duplicate addresses, and that editing an item still raises lstRecipients_OnItemEdited with the item whose Tag is the original object.